The loop that walks each line of the checksum list uses the variable name `i`, which reads like an integer index but actually holds a line of text. Give it a descriptive name so the parsing code is easier to follow, with no change in behaviour.

The foreach over allFilesChecksumText binds each entry to `i`. It is then checked for a space, printed in the "Invalid line: " message, and cut after its last space to get fileRelativePath. A reader seeing `i.Substring(i.LastIndexOf(' '))` naturally thinks of a loop counter, which hides that this is string parsing. Renaming it to `line` matches the wording of the error message and the comment, which already talk about lines and paths.

This is a pure rename inside one loop, so nothing else should need to change. I still want to check that nothing else in the loop body or the v6 branch uses `i` and would need the same rename, and that no other local is already called `line`. The existing weaknesses stay as they are: paths containing spaces are cut, and a trailing space gives an empty path. Behaviour, the return code 2 and the output text are all unchanged, so the existing checks on the produced checksum file should pass as before.